The check for whether an action may run, which reads the can-execute condition from the action's execution context, is written out three times: in the action base and in both guarded action families. One shared definition is wanted, so every action decides the same way.

Today `ActionBase`, `GuardedAction<TParameter>` and `GuardedResultAction<TParameter, TResult>` each declare an identical protected `CanRun()`. It asks the `ExecutionContext` for a `Func<bool>` under `ExecutionContextKeys.CanExecute`. It returns true when there is no context or no such entry, and otherwise returns the result of calling that function. The guarded classes probably derive from `ActionBase`, so their copies only hide the base member; I still need to confirm that inheritance. Without it, deleting their copies would break callers. With three copies, a fix made in one place can silently miss the others.

I am keeping the single definition on `ActionBase` and will not make it virtual, because nothing overrides it. I am placing it in its own partial block, which means declaring `ActionBase` as partial. Then I delete the guarded copies along with the `System` and `ExecutionContextInfrastructure` usings that only they needed. The `GuardedAction` summary also has to stop mentioning the check. Tests should cover three cases: no context gives true, a condition returning false gives false, and a guarded subclass still reaches the base behaviour.